The menu tests and the test program each keep their own hardcoded list of mallet item IDs. These copies can drift from the store asset definitions when a mallet is added, renamed or removed. The tests should cover exactly the mallets the store actually defines.

Right now MenuTests holds a static string array of five mallet IDs: redmallet, bluemallet, purplemallet, smgmallet and sprmallet. Program has an identical copy. Nothing ties either array to JalvizoAssets, which is probably where the store's goods are really defined. A change to the store catalogue would leave the tests checking stale IDs or missing new ones, and nothing would flag it. I'll build both arrays from new JalvizoAssets().GetGoods(), taking each good's ItemId. MenuTests then needs System.Linq. A single helper the two classes share could also work, but the asset class is already the source of truth, so reading from it directly is the simplest fix.

Edge cases need a look. GetGoods may return goods that aren't mallets. Its order may differ from the old array. Either one would break any test that indexes mallets by position, or one that assumes every good is a mallet. I'll check how mallets is used before I trust the derived list. A test should make sure every mallet in the store gets exercised.